The folder tree fills in its next level in two places, at root setup and before a node expands, and the two copies follow slightly different rules. Both should behave the same way: every visible child shows whether it can be expanded, and no folder's subfolders are ever added twice.

Right now the root setup calls addSubfolders on the root, then calls it on every child with no check. OnBeforeExpand does the same walk over e.Node.Nodes but skips any child that already has nodes. That guard is what keeps a node that was expanded, collapsed and expanded again from getting its subfolders appended a second time. The root setup lacks it. For freshly created children it probably makes no difference, since they start with no nodes, but two copies of one rule will drift apart again.

I'll move the loop, with the Count = 0 guard, into one private helper and call it from both places, rather than copying the guard into the constructor loop. Behaviour at expand time stays the same, and the root's children still get loaded before the optional rootNode.Expand. A test should pin down two things. After setup, each child of the root shows its own subfolders. Expanding a node a second time leaves its children's node counts unchanged.